In the roulette wheel rotation code, the local variable holding the wheel position of the spin's number is called "retailPlace". The name is misleading, since the value is the position of the number taken from the recorded spin list. It should be renamed so readers understand the pocket-offset calculation without confusion.

The code looks up gNum, the number at m_spinIndex in Spins.numbers, and finds its index in Spins.placesReverse. It also finds the index of m_number. It then computes how many pockets to rotate. If myPlace is at or after the looked-up index, it subtracts directly. Otherwise it adds Spins.places.Length before subtracting, so the result wraps around the wheel. The variable holding the first index is called retailPlace. That word does not describe the value. It is just the place of the number taken from the recorded spin data, so recordedPlace states its meaning, and it reads naturally next to myPlace.

This is a pure rename. The comparison, the wrap-around branch and the rotation result stay exactly as they are. The variable is local, so only its declaration and three uses in this block change, and no other file needs edits. An existing rotation check, such as the worked example of places 5 and 2 giving 34 pockets, should still pass unchanged.